When the 2-НДФ�Л form check runs without a file name, it crashes instead of behaving as it does for a name that does not match the expected pattern. A missing name should simply leave IDPol and MriCode empty. The later ИдФайл comparison should then be skipped, so the rest of the validation still runs.

Right now the code hands `fileName` straight to `Regex.Match`, and that call throws an ArgumentNullException when its input is null. The comment above it already says what a non-matching name should do: `match.Success` is false, `idPol` and the MRI code stay empty, and the ИдФайл comparison is skipped. A null name should follow that same path instead of aborting the whole check with an exception. Coalescing to `string.Empty` does that. The pattern is anchored with `^…$` and requires several underscore-separated parts, so an empty string can never match, and the existing `if(match.Success)` branch handles everything else unchanged.

I could add an explicit null guard with an early branch. But that would duplicate the "leave empty" outcome in a second place, and the coalesce keeps one path. I should still check whether `fileName` is used anywhere else in the method without a guard. A test should pass a null file name and assert that there is no exception, that both values are empty, and that no ИдФайл mismatch is reported. A second test should confirm that a valid name still fills in K as `idPol`.